The shared geometry helper used by the annotation renderers and hit testers has names that explain nothing: a class called EXD with a nested ZWD holding vector operations named A, D, E, F, G, H, I, K and L, and hit-test types AXD, BXD and YWD whose check method is I on some and E on others. Reading the protractor, polygon and ruler code means looking up every call. I want the helper, its nested types and its methods named for what they do, with one consistent name for the "does it hit?" check. Rendering and hit-test behaviour must not change.

In the protractor renderer, the color for a stroke or fill comes from EXD.A(opacity, color), which gives back a WPF Color. The arc endpoints are worked out through EXD.ZWD: H turns an ImGearPoint or ImGearDoublePoint into a double array, F subtracts one vector from another, G scales, D gives the length, E adds, and L turns an array back into an ImGearDoublePoint. Hit testing uses EXD.ZWD.I to get a System.Windows.Point, builds an EXD.AXD for each of the two arms with a list of points and mark.Width and calls I(), then builds an EXD.YWD over the label rectangle and calls E(). None of these names say what the code does. The inline comments are the only guide, and a reader has to open the helper to confirm that F really is subtraction and not its reverse.

I plan to rename in place and not add a facade. A forwarding class with good names on top of EXD would leave both spellings in use and would not stop anyone from calling the old ones. File-level using aliases would fix one file at a time and leave the others inconsistent. So the outer class becomes a geometry helper, the color method becomes ToColor, and the nested vector class becomes VectorMath with ToVector, Subtract, Multiply, Length, Add, Normal (for ZWD.A, which the tick code in the poly-ruler renderer uses to get a unit direction), ToPoint, ToGearPoint and ToGearDoublePoint. I keep two different point converters: the top-level EXD.D, which the polygon code calls on a single converted point and also on mark.SelectionPoints, and the nested ZWD.I. They become ToPoint/ToPoints on the outer class and VectorMath.ToPoint, so I am not merging overloads whose behaviour I have not checked side by side.

The three hit testers become SegmentHitTester (AXD), PolylineHitTester (BXD) and PolygonHitTester (YWD). I give all of them a method named Contains. Right now the segment and polyline testers expose I() and the polygon tester exposes E(), which is easy to mix up because E() is also the name of the HitTest method on the mark hit-test classes themselves. The line-head builder IXD is used by the polygon renderer for start and end arrowheads, and it also gets a readable name. Its nested types still need a look before I name them.

Since this is only renaming, the argument order must stay the same. Subtract keeps the minuend first, so the vectors still point from the head point toward the arc ends. Multiply keeps the scalar second. The opacity passed for protractor strokes is still (int)byte.MaxValue, as the "should be opaqued" comment says. I am not touching the arithmetic. For example, the division by Length stays exactly as it is, so nothing here changes its behaviour.

Every caller has to move together or the build breaks. That means the protractor, polygon, poly-ruler and ruler renderers and hit testers, plus any other files that reference EXD, IXD or the old member names, which I will find by searching the project. If any of the old names are part of the public surface, I need to check that before I remove them.

Tests should pin down behaviour and not names. For fixed protractor, polygon and ruler marks, the produced stroke and fill colors, the arc endpoints from the protractor arc calculation, and the ruler tick endpoints should match the values from before. Hit tests at points on an arm, inside the label rectangle, on a polygon border of a given width, and clearly outside should return the same ImGearARTMarkHitTest values as they do today.